The gorilla boss misbehaves after its intro. It starts attacking before the white flash overlay has finished, so the intended opening delay is lost. Its whack attack also never ends, so it stays stuck in place. The fight should begin once the flash is over, and each whack should last its configured time.

In the intro coroutine, Fight() is started before the WhiteOverlay is instantiated and before _initialDelay is set from StayWhiteTime plus TimeToFade. Fight probably reads _initialDelay at its start, so it gets a stale or zero value and attacks while the screen is still white. I'll start Fight after _initialDelay is assigned. I prefer that over passing the delay in as a parameter, because the field is already the channel Fight uses. In the whack routine, the loop waits while timeStaying is below stayTime but never adds Time.deltaTime, so it runs forever. Adding deltaTime each frame fixes it. Note that stayTime scales with WhackStayMultiplier.

Other files change too: Enemy will reset _isFrozen in ConfigEnemy, and the KillEnemyAfterDieAnimation coroutine handle will be stored. Those need a look but are separate. Tests should check two things: Fight's first attack waits for the overlay's stay time plus fade time, and a whack ends after WhackStayTime times the multiplier.